Opening a product record from the Stock ribbon, then switching back to the invoice sales list and entering a new invoice, goes wrong. The invoice does not post its stock and ledger entries correctly. It should post exactly as it does when no product record was opened in between. Stale document context left behind by another screen should never leak into a later document.

barBtnProduct1_ItemClick already saves GlobalVeriables.ModuleType and restores it in its finally block. It does not do the same for GlobalVeriables.FormName, which the product screen probably overwrites. barBtnCustomer_ItemClick saves nothing, so it probably leaves both FormName and curDocType pointing at the customer screen. These are shared globals, and the document list reads them to decide what it is entering. After one of these handlers runs, an invoice entered from the list probably runs under the wrong form name or document type, and its stock and ledger posting goes wrong. The obvious fix is to follow the existing ModuleType pattern: capture the old FormName, and in the customer handler also curDocType, then restore them in finally so it runs even on error.

Restoring only helps the record handlers, though. A DocumentList shown again when its ribbon page is reselected still needs to refresh its globals. So getFormNameAndType becomes public, and the dashboard calls it right after objDocList.Show() for the SO, PO and IN lists. A test should open the invoice sales page, switch to Stock, open and close a product record, return to sales, and enter an invoice. It should then check the customer balance, the sales ledger and the physical quantity.